The customer display drawing code uses pattern variables whose names don't say what they hold. The logo pattern in two places is called `red`, and the discount-rate pattern is `ox`. One ternary also carries an explicit `(UIElement)` cast that isn't needed. Anyone reading this code has to stop and work out what each name means. We want these to read as plain, descriptive names in keeping with the Turkish naming used elsewhere, with the redundant cast dropped. The display must behave exactly as it does today: same logo decoding, same discount-rate text, same fallbacks.

In `MusteriEkraniCizici`, three spots bind a pattern variable with a name that tells the reader nothing. The discount-rate case is `v.IndirimOrani is { } ox`, which formats `ox` with `Metin.Para`, or falls back to `Metin.Para(0m)` when a price exists. Both logo sites bind `Altyapi.Durum.Logo is { } red` and pass it to `Altyapi.Resimler.Coz` at widths 600 and 800. Why these names were chosen is unclear. They make the code harder to follow, and `red` even suggests a color. I'll rename them to `oran` and `logo`, which match what the values are. The sibling files are getting the same kind of cleanup in this pass, for example `Ady`/`Adz`/`Adet` becoming `BuyukHarfle`/`Yaz`/`IkiSutun` and `num`/`num2` becoming `sol`/`ust`.

Each pattern variable is scoped to its own expression, so renaming both logo sites to `logo` can't collide with each other. I do need to confirm that no local or parameter named `logo` or `oran` is already in scope in those methods. C# forbids a pattern variable shadowing an enclosing local, so a clash would show up as a compile error rather than a silent change.

The `(UIElement)` cast on `Bilgi("LOGO", renk, tasarim)` was presumably there to reconcile the two arms of the conditional. One arm is an `Image`, which converts to `UIElement`. Since C# 9, a target-typed conditional works here because the expression is assigned to `kutu.Child`, which is a `UIElement`. That should hold even if the branch types don't unify directly, so the cast is redundant. I'll leave the `(FrameworkElement)new Border()` cast in the advertisement path alone. That expression is a return value inside a nested ternary, and its typing depends on the method's return type, which I won't disturb in a naming-only pass.

Behavior stays identical. The same decode widths, margins, stretch modes and fallbacks remain. Compiling is the main check. A light rendering test would pin the rest down: the logo field shows an image when `Durum.Logo` decodes and the "LOGO" hint otherwise, and the discount-rate field gives the formatted rate, `0`, or null for the three input cases.